Jumping to a given companion in the general board, for example from the newcomer guide or when selecting by id, sometimes opens the wrong page. A companion that sits just past a page boundary is reported on the previous page, so the guide points at a tile that is not there. Also, when the last page is only partly filled, tiles past the end of the list keep showing companions from the previous page, and those leftover tiles can still match a lookup by id. The right page should open, and unused tiles should be empty and hidden.

Both page calculations treat the index as if it were 1-based. In the companion lookup, NewPartnerPos takes index + 1, which already counts the player tile, and rounds it up over m_iItemNum. The same happens with iIndex before m_iCurPageNum is set. Once the player tile is counted, that value is really a 0-based slot. So slot 16 with 16 tiles per page belongs on page 2, but rounding up puts it on page 1. The fix is plain integer division plus one: slot / m_iItemNum + 1. That gives page 1 for slots 0 through 15 and page 2 from slot 16. I am not adjusting the index before the rounding, because the single formula reads more clearly and matches what the slot means. For negative inputs, -2 or -1 divided by 16 is 0 in C#, so the not-found paths land on page 1, which UpdateItemData should handle as the first page. The comments need rewriting because they describe the old rounding.

The second problem is in the tile fill loop in UpdateItemData. When a slot has no companion behind it, probably because the end of m_GenListSort has been reached, nothing is done to that tile. It keeps the m_iGeneralId and visuals from the last page that filled it. The lookup that scans m_UpObjList for a matching m_iGeneralId could then select a stale tile. In that branch I clear m_iGeneralId to 0 and deactivate the tile with SetActiveRecursively(false). I should check that 0 is never a real general id, and that active tiles are turned back on when they are filled again.

Tests should check that index 14 gives page 1 and index 15 gives page 2 on the companion tab, that id -1 gives page 1, and that a short last page hides and clears the extra tiles.